The comparison methods for the CLIP and VAE config types in the Cyvivex.Image namespace read badly. The locals that hold the two sides of the first field comparison are named num2 and num3, so a reader cannot tell at a glance which value belongs to this instance and which to the other object, or which field is being compared. I want those locals to have names that say what they hold, so the ordering logic is easier to review and maintain. The ordering behaviour itself must not change.

Four comparison bodies follow the same pattern: two on vocabSize (one against obj, one against sdClipConfig) and two on baseChannels (one against obj, one against sdVaeConfig). Each copies the receiver's field into num2 and the other object's field into num3. It then computes num as (num2 > num3 ? 1 : 0) minus (num2 < num3 ? 1 : 0), which gives -1, 0 or 1, and returns early when num is negative. The names num2 and num3 say nothing about either side, and a reader has to trace back to the assignment to learn which is "this".

I plan to rename only those two locals in each of the four places. They become leftVocabSize/rightVocabSize or leftBaseChannels/rightBaseChannels, so the names state both the field and the side. I could also rename num, or rewrite the sign computation as a call to CompareTo or Math.Sign. A rename keeps the expression exactly as it is, though, with the same operators, the same operand order and the same early returns. Then there is no chance of flipping a comparison direction or changing tie handling. num stays as is because it is reused as the running result through the rest of each method, and renaming it would touch far more lines. The existing comment that vocabSize decides first and that only a tie falls through stays where it is.

The names are locals, so nothing outside these methods depends on them, and no other file needs to change. A test should fix the ordering in place, not the naming. For each type, a smaller vocabSize or baseChannels gives a negative result, a larger one a positive result, and equal values fall through to the remaining fields. Running such a test before and after the rename shows the behaviour is unchanged.